The export screen's response-status filter has to work on whole-number codes. The exported-fields structure now holds its "EntEstRespuesta" list as short integers, but the data-access code that builds the export query and the per-status counts still expects a list of decimals. With the structure and the query code disagreeing, filtering or counting by response status, and probably any cursor that passes that list along, can fail at run time instead of returning rows. The wanted outcome is that every export and count query accepts the short-typed list, so the filters and counts work again and stay consistent with the structure.

Today the query code declares the response-status list as GxSimpleCollection<decimal> in three places. The first is the parameter AV29SDTCamposExportar_gxTpr_Entestrespuesta of conditional_P00HJ4. The second is the last parameter of conditional_count. The third is the set of casts in getDynamicStatement that unpack dynConstraints for cursor 1 and cursors 4 through 15. The structure's gxTpr_Entestrespuesta property, and the field behind it, are becoming GxSimpleCollection<short>. So whatever the caller boxes into dynConstraints will be a short collection. The explicit cast to GxSimpleCollection<decimal> on that object throws an InvalidCastException, because generic collections of different element types do not convert into each other. That breaks the main export cursor and every count cursor, even the ones that filter on EntEstSobre or EntTipo. They still cast the response-status slot to the decimal type.

The fix is to make this file agree with the new element type everywhere. I change both method signatures to GxSimpleCollection<short>, and every cast in the cursor switch to match. One alternative would be to keep decimal here and convert the short list into a new decimal collection at each call site. That adds copying and a second source of truth, and it leaves this code out of step with the structure. Another would be to leave the structure as decimal. But the change is being made there deliberately, and a response status is probably a small integer code anyway. The other parameter in P00HJ4, at dynConstraints[3], is already a GxSimpleCollection<short>, so short is the natural type in this code.

I keep the slot indexes exactly as they are. Cursors 4 to 7 read the response list from index 3, cursors 8 to 11 from index 2, and cursors 12 to 15 from index 3. The string list stays at index 1 or 2 as before. Only the element type changes, not which constraint is read. Getting an index wrong would give the same cast failure or silently swap filters, so I go through each case with care. The Cfestatus collection in the structure stays decimal, and I leave anything tied to it alone.

I still need to look inside conditional_count and conditional_P00HJ4. I want to know how the response list becomes SQL, whether as an IN list of literals or as parameters. A decimal may render differently from a short, for example with a fractional part. The short form should give plain integer literals, which is what an integer column expects. I also have to check the empty-list case. An empty collection should still mean "no filter" or give the same clause as before, not an empty IN list.

Outside this file, every place that fills the structure's EntEstRespuesta list, or passes it into these cursors, has to supply short values. Any JSON or XML mapping of the structure has to read items that used to be decimals. Values outside the short range would not fit, but status codes should be small. I will check the callers and the screen that builds the list, including the partial page class that is being split up.

A test should run the export and each count cursor with a filled short list for response status. It should confirm that no cast error occurs and that the counts match a direct query. It should repeat this with an empty list. It should also check the sobre- and tipo-filtered counts, because they touch the same slot. Finally, it should check that the built WHERE clause holds integer values for EntEstRespuesta.